Slewing to a minor planet or comet from this code path does not behave like the same slew started from the menu. The target id it hands to the slew is negative, while the menu sends a positive one. Both routes should slew and track the object the same way.

Both branches here call SlewToCoordinates with 0 - which - 1. The first branch sets the planetoid RA and Dec rates first. The second clears PlanetoidPositionInUse and WhichOrbitWereTracking first. The comment next to the call admits the menu path passes which + 1 for the same kind of object. SlewToCoordinates probably reads the sign or value of that argument to decide what it is slewing to. So a negative id likely sends this route down a different branch than the menu's, and the result differs.

I'll pass which + 1 in both calls and drop the outdated comment, so the menu stays the reference. I could instead teach SlewToCoordinates to accept negative ids, but other callers probably depend on its current convention, and I still need to check how it uses the id. With which at 0 the argument becomes 1, so it is never zero. A test should drive this path and check that the slew ends at the target with the same tracking as the menu route.